The random-selection code in the reverse images game is hard to read because its local variables have cryptic, inconsistent names. One loop uses `ran` for the sprite index drawn from the sheet. Another uses `ran_number`, in snake_case, for the stimulus index shown each step. Neither name says what the value is, and the style does not match the camelCase used elsewhere. I want names that describe each value, matching the sibling mixed-mode script, with gameplay left exactly as it is.

Two random draws happen here. When a round is set up, a loop fills `chosenSprites`. For each slot it draws an index from 0 up to `sprites.Length`, checks it against `chosenSpriteNumbers`, and redraws on a duplicate. It then stores the sprite and records the index. That index is held in `ran`. During the memorize phase, a second loop draws an index with `Random.Range(0, stimBreadth - 1)`. It redraws if the index equals `previousNumber`, then writes it into `stringStorage` and uses it to pick `displayImage.sprite`. That index is held in `ran_number`. Both names are abbreviations of "random", which says how the value was made but not what it is for.

I will rename `ran` to `randomNum` and `ran_number` to `stimNumber`, updating every read and write in each loop. In the mixed-mode script I apply the same two renames, plus `ran_stim` to `typeNumber`, so that the scripts read alike. I'm keeping this purely mechanical. Pulling the duplicate-free sampling into a shared helper, or switching to a shuffle, is tempting because the same loop appears in several places. But that would change how random numbers are consumed and mix a behavior change into what should be a readability pass.

Because only names change, every existing edge case stays the same. These include the exclusive upper bound in the stimulus draw, which the nearby comment describes. They also include the fact that neither loop has a retry limit: the sprite loop needs enough sprites to fill the slots, and the stimulus loop needs more than one choosable index. Whether those bounds are right is a separate question that still needs a look. The things to verify are that the scripts compile with no leftover reference to the old names, and that any test still holds. Such a test would check that chosen sprite indices are distinct, that two consecutive stimuli never share an index, and that the stored index matches the displayed sprite.